Character rarity rolling in CharacterTemplate.Initialize repeats, nearly word for word, the rarity roll that Item.Initialize does for equipment. The only difference is which thresholds are read. Any fix or tuning to the roll logic has to be made twice and kept in sync. I want one shared rarity roll that both characters and items use, with the same behaviour as today.

Today CharacterTemplate.Initialize handles a rarity of 0 or less by rolling Random.Range(0, 100) and comparing it against cumulative thresholds. Those are GlobalVariables' CharacterRarityLegendary, then Epic, Rare and Uncommon, each with rarityBonus added, falling through to 1. It then clamps the result between 1 and maxRarity, or Legendary when maxRarity is 0. Item.Initialize does exactly the same thing with the EquipmentRarity thresholds. I'll pull this into a static method on Item. It takes the requested rarity, the bonus, the cap and the four thresholds, and returns a Rarity. Each caller reads its own thresholds from GlobalVariables.instance and passes them in. I prefer this to having the helper read GlobalVariables itself with a character/equipment flag: it keeps the method unaware of which table it serves and easier to test.

Edge cases have to behave as before. A given rarity of 1 to 5 skips the roll. The cap still applies to explicit rarities. A large bonus can push the roll into Legendary. Item.Initialize keeps rolling ValueModifier after the rarity, so the order of random draws stays the same. Tests should pin down three things. A fixed rarity passes through clamped. maxRarity 0 means a Legendary cap. Each threshold boundary, plus the bonus, maps to the right tier for both the character and equipment thresholds.